When the user cancels the terms-of-use confirmation, the start button is re-enabled on close. The handler doing this never detaches, so every later close of the confirmation panel re-runs it, and the handlers pile up with each cancel. The re-enable should happen only for the close it was meant for.

In the cancel/default branch of the button handling, the code subscribes an anonymous lambda to ConfirmPanel.onCloseFinish that calls EnableStartButton(true), then starts the CloseDialog coroutine for the TermsOfUse dialog. A lambda like that can't be unsubscribed, so it stays on the event for the life of the panel. Any later close, even one after the user agrees, calls EnableStartButton(true) again. Each extra cancel adds one more copy. That is the same kind of stale replay the buttonId = -1 reset already guards against for the choice itself.

I'll replace the lambda with a named private method, TermsForm_onCloseFinish, that removes itself from ConfirmPanel.onCloseFinish first and then re-enables the start button. That makes it a one-shot handler. A handler that stays subscribed would need extra state to ignore unrelated closes, and self-removal is simpler. I should probably check whether other onCloseFinish subscriptions on this panel also leak. A test should cancel twice and then close through another path, and confirm the start button is re-enabled exactly once per cancel and not on the later close.